The type-hierarchy lookup on the schema spells its "include descendants" flag as `descendents`. We want that fixed, but the link-info code passes the flag by that name in three places. Those calls break as soon as the parameter is renamed. They need to keep compiling and behave exactly as before: they still look up derived types when resolving link properties and when deciding whether an element type has derived types.

Right now the link-info code calls `schema.GetTypeHierarchy(..., descendents: true)` in three places. The first is the fallback that searches derived entity types for a link property. The second builds the full list of link properties for an object type. The third sets `HasDerivedElementTypes`, which is true only when the hierarchy contains something other than the element type itself; a null hierarchy counts as false through `?? false`. Each call uses the parameter's name, so renaming that parameter, probably as part of a spelling fix elsewhere, breaks compilation here even though nothing about the behaviour changes.

I could pass the new parameter name instead. I'll pass `true` positionally, so these callers no longer depend on how the parameter is spelled. The cost is a less self-describing call, but the comment above `HasDerivedElementTypes` still explains the intent. Before relying on position, I need to confirm that the flag is the second parameter of `GetTypeHierarchy`. I also need to check that no overload takes a bool in that position and would bind differently. Tests should pin down that derived-type lookup still finds link properties declared only on subtypes. They should also check that `HasDerivedElementTypes` stays false both when the hierarchy is null and when it contains only the element type itself.